Where quote packets are copied into the filtered data list, the code casts each packet to QuotePacket by way of object. This is noisy and bypasses the compiler's check that the conversion is valid. A plain, directly checked cast is wanted, with no change in behaviour.

In the filtered paths, every clone into _filteredData goes through ((QuotePacket)(object)packet).Clone(). That covers both Add calls under the lock and the Insert/Add pair that chooses by index against _filteredData.Count. Routing through object makes the cast always compile, so a wrong type would only fail at runtime. It also reads as if the types were unrelated. packet's declared type is probably already convertible to QuotePacket, so a direct cast should compile and behave the same for reference types. Before I drop the detour, I need to confirm the declared type. An unconstrained generic or a value type would need the object route kept or a proper constraint added.

I'm changing only the casts, in all four places, so they stay consistent. The locking, the index bounds check and the counter comment stay as they are. A test should confirm the build still succeeds and that filtered inserts and appends still store clones, not the original packet instances.